On the customer card, the "Satılan / Alınan Bul" list shows the stocks sold to and bought from the current customer. When the user moves to another card, for example by clearing the code to start a new one, some rows from the previous customer can stay in that list. The same probably holds for the other two lists on the card that are cleared the same way. A new or different card should always start with empty lists. Leftover rows make it look as if the new customer bought or sold goods they never did.

The card clears its lists in BOSALT by selecting all rows of each grid and deleting the selected ones. XGrid5, XGrid6 and XGrid7 are the lists involved. Their GridView1 does not enable multi-selection, so "select all" probably marks only the focused row. Each clear would then remove one row and leave the rest behind. The existing test sells a single stock, so the list never has more than one row and the bug stays hidden.

I could rewrite the clearing to rebind each grid to a fresh empty table. But that would touch code that may depend on the bound table and its columns, and the select-and-delete pattern already works once selection behaves. The smaller fix is to set OptionsSelection.MultiSelect to True on all three grids once, right after the grid designs load in the form setup. I will add a short comment saying why, so nobody turns it off later. Whether multi-selection changes any other interaction on those grids still needs a look.

The test should first build a list with more than one row. The sale will get a second line with another stock from Stok_Ac(20, 10), and the search should then return two rows. Row order is not guaranteed, so I will find the original stock's row by a_kod before checking its a_satis of 3 and a_alis of 0. Then I will clear TextBox1 and press B_BUL, which probably triggers the card reset. Finally I will assert that XGrid5's GridView1 has zero rows.